Three places map a property's data type to behaviour: reading a property value from JSON, resolving the .NET type for a property in the converter, and the type resolver in the content models. Each matches directly on the `PropertyDataType` members. We want all three to recognise a data type by its name, compared in lower case, against one shared set of canonical keys. That way the match does not depend on the exact casing or representation of the data type. What each known data type reads as or resolves to must stay exactly as it is today, and unknown data types must keep their current fallbacks.

In the converter, the value-reading switch matches `type` against the `PropertyDataType` members. Binary becomes a `Uri`, String a string, Url goes through `GetAndValidateUrl`, and Boolean, Integer, Float and DateTime use the matching reader calls. ContentReference, Content and Component go to their dedicated readers, and anything else falls to `SkipAndReturnNull`. `ResolveNetType` is a parallel switch that maps the same members except Url to `Uri`, string, bool, int, double, `DateTimeOffset`, `ContentReference`, `IContentComponent` and `IContentData`, with object as the fallback. A third switch in the models' `Resolve(PropertyDataType, bool isReadOnly)` does the same job and picks concrete or interface types for Content and Component depending on `isReadOnly`.

The problem is that all three are tied to the members themselves. I want the data type identified by its name. So I take `ToString()`, lower it with `ToLowerInvariant()`, and match against a shared set of lowercase string constants. The invariant lowering matters because a culture-sensitive lower-case could turn names like "Integer" into something that no longer equals the constant. Keeping the keys as constants means the switches still compile as constant patterns and all three sites use one vocabulary instead of repeating literals. I considered a case-insensitive string comparison or a lookup dictionary at each site. Lowering once and matching constants keeps the switch expressions readable and keeps their shape unchanged.

Each constant has to equal exactly the lowered member name, for example "contentreference" and "datetime" with no separators. A single typo would silently send that data type to the fallback: skipped on read, or resolved as object. The fallback arms stay in place. A value whose `ToString()` yields something not in the key set, such as a number for an undefined enum value or a name we don't know, still reaches `SkipAndReturnNull` or `typeof(object)`. Each switch keeps exactly its current set of cases. I am converting the form of the match here, not changing which data types each site handles.

Every other place that switches on or compares `PropertyDataType` probably needs the same treatment so that matching stays consistent, and that still needs a look across the project. The key constants need a home that all three files can reach, since the models' resolver lives in a different namespace from the new `Dalnonix.Cms.Forms.Core.Content.Models` types. The comment above the reading switch, which explains that a mismatched value makes the reader call throw and is rethrown at the property path, still holds, because the arms call the same reader methods.

Tests should pin down, for every known data type, that the converter reads the same .NET value as before and that both resolvers return the same type as before. For the models' resolver, that includes both `isReadOnly` branches for Content and Component. A test should also confirm that an unrecognised data type still skips its value on read and resolves to object. Finally, I would add a check that each key constant equals the invariant-lowered name of its member, so drift between the two shows up immediately.